Two problems exist in the model layer. First, loading gameplay settings crashes when the server sends a settings entry of an unknown type, because the code keeps a null entry and then dereferences it. Such entries should be ignored. Second, the player-level requirement treats a min/max range as "either bound holds," so levels outside the range pass. A level should pass only when every bound that is set holds.

In the settings loop, `GamePlaySettings.GetSettings` returns null for types it doesn't recognise. The loop still adds that null to `gamePlaySettings` and then reads `gps.type` right after, so a single unknown entry throws and aborts the whole load. The smallest fix is to skip the entry as soon as `gps` comes back null, before it is added or read. The `index` counter is declared outside what I'm touching, and I still need to check how it advances, so that skipping an entry doesn't shift anything that relies on it.

The level check ORs two clauses. With min 5 and max 10, level 3 passes the max clause and level 20 passes the min clause. I'll rewrite it so it passes only when at least one bound is non-negative, and when the level satisfies min (or min is -1) and max (or max is -1). That keeps the existing rule that neither bound set means the requirement is never met. The comment on the localisation key suffix mentions the "either-bound" rule, so it needs rewording too.

Tests should cover levels 3, 5, 10 and 20 against the range 5–10. They should also cover single-bound cases and the both-bounds-unset case. For settings, a list with an unknown type should load without throwing and leave out that entry.